In the option page setup, the local variable holding the "closeDrop" transform is called `transform_`. That name is easy to mix up with the component's own `transform` and says nothing about what the object is. The variable should have a descriptive name so the item-drop toggle wiring is easier to read and maintain. Behaviour must not change.

In the OptionPage setup, the code looks up the "closeDrop" child and stores it in `transform_`. It then fetches the "switch/on" Toggle under that child twice through `Utils.Find<Toggle>`. One result is kept as `toggle` for the listener. The other is used only to set `isOn` to `!dropEffect`. The trailing-underscore name sits right beside MonoBehaviour's `transform` property, and a one-character slip between the two would quietly search from the wrong root. I'll rename the local to `closeDrop` so it matches the child's name.

The repeated Find calls also invite folding the `isOn` assignment onto `toggle`. I'm leaving that alone to keep this a pure rename. That saves me from checking whether setting `isOn` before the listener is added could behave differently.

The variable is local to this method, so nothing else should need to change. A test only needs to confirm that the drop toggle still starts in the same state and still writes "物品掉落" when it is flipped.